In the astronaut selection program, Oben's dialogue reveals the Pandora box on its ninth line. It should stay hidden while the "...save all these creatures." line is up, and appear only when the subtitle asks the player to open it ("이제 판도라의 상자를 열어주세요!"). The reveal should be tied to that request, not to a line count, so the box shows up at the moment the player is told to use it.

The test for this is count-based. It presses 버튼클릭 eight times, checks that 판도라상자 is inactive, presses once more, and expects the box on the ninth line. It never checks what the subtitle says, so it cannot tell whether the box appears together with the line that asks the player to open it. In the wanted dialogue, the ninth line is "...save all these creatures." and the box must still be hidden there. The tenth line is "이제 판도라의 상자를 열어주세요!" and that is when the box should appear. The scene's dialogue data or the reveal trigger probably needs adjusting to match, and I still need to check where that index lives.

I will have the test check the 자막 text at both steps, in addition to the box's activeSelf. That way it pins the reveal to the request line rather than to a bare count. Asserting the text on both sides guards against an off-by-one in either direction. The later brightness test also drives the scene up to the box by pressing the button. Its press count has to rise from nine to ten, or it will sample brightness before the box exists.